Several names in the CymeVex Episerver plug-in read like leftovers and no longer say what they hold. In the authentication controller, the synchronizer dependency is called `cymevexclient`, a refresh token is held in `refreshtoken2`, and the export HTML is in `drf`. The scheduled update job calls its synchronizer `cymevexSynchronizeManager` and gives locals and parameters an underscore prefix, as if they were fields. The metadata sync code uses `jsonValue1` and `jsonArray1`. These names slow down reading and invite mistakes. The names should match their types and roles across these files, with behaviour left exactly as it is.

Today `AuthenticationController` takes an `ICymeVexSynchronizer` through its primary constructor under the name `cymevexclient` and stores it in `_cymevexclient`. That name suggests an HTTP client, not a synchronizer. The scheduled job already stores the same interface in a field called `_cymevexSynchronizer`, so `cymevexSynchronizer` and `_cymevexSynchronizer` are the natural names in the controller as well. The field has two uses, the two `Task.Run(() => ...FetchItemReference(image, exporturl, downloadOriginal))` calls, and both need updating.

Inside the controller there are two local names to fix. In the refresh-token path, `refreshtoken2` holds the token pulled from the profile value "CymeVexData" through `GetTokenFromQuery`. The "2" says nothing, and `storedRefreshToken` states where the token comes from. In the export branch, `drf` holds the HTML that `_cymevexTinyMceTemplateResolver.GetHtml(exporturl, hostcontent)` returns, which is then logged and passed to `Content`, so `exportHtml` fits. Both are plain locals, so the rename cannot reach anything outside their methods.

The job's constructor parameter `cymevexSynchronizeManager` becomes `cymevexSynchronizer`. The parameter is assigned to the field, so this is local to the constructor. The local `_cymevexSettings` in the config loop and the `_cymevexSettings` parameters of `RunFromSettings` and `ValidateJobSettings` look like fields but are not. I drop the underscore so they follow normal local-naming rules and do not suggest shared state. In the metadata sync, `jsonValue1` becomes `fieldValue`, because it is the `["value"]` node of a key. The `jsonArray1` pattern variable and the `SyncArrayValue` parameter become `jsonArray`.

One risk I check: constructor parameter names can matter if anything resolves by name. DI containers resolve by type, but any registration or factory that passes named arguments to these constructors, or that reflects on parameter names, would break. I still need to search the project for that. A parameter rename is not a binary break, but it is a source break for any caller using named arguments, so I grep for `cymevexclient:` and `cymevexSynchronizeManager:`. In the controller, the new primary-constructor parameter `cymevexSynchronizer` now has a matching field `_cymevexSynchronizer`, which is fine because the underscore keeps them apart. In the job, renaming the local to `cymevexSettings` means it no longer looks like a field. I also check that no real field `_cymevexSettings` exists in that class that the old names were shadowing. The controller does have such a field, but these renames are in the job.

I prefer IDE-driven renames to text replacement so that comments and log strings stay untouched. The log messages, such as "Refreshing token: found refreshtoken on profile" and the CymevexTinyMceTemplateResolver message, keep their exact text. Operators may search logs for them, and this task is about identifiers only. I am also not changing the sync control flow: primitives still `continue`, arrays still `break`.

No behaviour changes, so no new tests are needed. The checks that matter are a clean build and the existing tests passing. A useful check is that the controller and the scheduled job can still be built by the container, which confirms that nothing depended on the old parameter names.